The site test suite repeats the same plumbing in several test classes. Each class has its own copy of the registration routine, which solves the arithmetic captcha, of the admin sign-in, and of the code that starts a local SMTP server on port 25. These copies have already drifted apart. Some tests write mail to a temporary mailbox directory and read the file back afterwards. Others read the server's printed output. Only some wait for the port to be free first. I want one shared way to register, sign in as admin and capture mail, so tests stop interfering with each other on port 25.

At present AccountTests has its own Register. It fetches Register.aspx, parses a captcha like "d op d = ?", computes the answer and posts the LoginSave form. C3_Passwords starts python3 with aiosmtpd and a Mailbox handler writing to a temp directory. It polls Site.Listening(25) for up to 50 tries, then kills the process and reads the single file in the mailbox's "new" folder. PublicSiteTests.B5_EmailTo does almost the same with try/finally. UserAccountTests already has a better private MailServer. Before starting, it waits for port 25 to be released, since another test's server may still hold it. It then keeps the printed output. AdminContentTests has the sturdier Admin, which retries sign-in because the application may restart after install, plus All, Fields and Add helpers.

The real risk is the port. Each copy starts aiosmtpd on 127.0.0.1:25, but only one copy waits for the previous server to let go. With the classes in the same "site" collection, a Mailbox-based test can start while another server is still shutting down. I'm moving the MailServer from UserAccountTests into Site as a nested class, so every test gets the wait-for-free-port behaviour. C3_Passwords then asserts through lMail.WaitFor("Pw_old") inside the using block instead of reading a file after killing the process. That drops both the temp directory and the System.Diagnostics import. Register becomes a one-liner forwarding to Site.Register, so callers in the file stay unchanged.

I could have kept the Mailbox handler and just added the port wait to each copy. But reading stdout avoids filesystem timing and leftover directories, and one class is easier to keep right. For Admin I'll keep the AdminContentTests version with retries in Site, because the plainer copies don't cope with the post-install restart. PublicSiteTests also gets Site.Tree and Site.AddKnowledge for building its content, and its sitemap check switches to a Title-based string. UserAccountTests and AdminContentTests switch to the shared helpers, the latter through using static.

Tests should confirm that C3 still sees "Pw_old" in the mail and still gets the mismatch message for the wrong address. H3 and B5 should still pass when run alongside C3 without colliding on port 25. WaitFor needs a timeout so a missing mail fails the test rather than hanging it. I'll check that in the moved class.